Two calculator mistakes need fixing. A query that starts with a minus and also subtracts, such as "-10-4", does not give -14. With a comma decimal culture like de-DE, a stored fractional result such as "2,5" loses its fraction when reused with "r". Both should compute correctly.

Today strDetermineOprator checks "-" before "^" and searches for it from position 1. The leading sign of the first operand is therefore taken as the operator: "-10-4" splits at the very first character, and the exponent's sign would do the same to a "^" query. I want the minus searched for only after "^" and starting from position 2, so a leading sign stays with the first operand. "-3+4" already works because "+" is checked first, and the doc comment's operator order has to change to match. For the second fault, the "+" branches pass the result text through Conversion.Val. Val ignores culture and stops at the comma, so "2,5" becomes 2. Conversions.ToDouble follows the current culture and keeps 2.5, so I switch the "+" paths to it. The other operators probably still use Val and need a look.

The tests should pin down that "-10-4" yields "-14", read from a message box if one appears and otherwise from txtResult. They should also check that under de-DE, "5/2" followed by "r+0,5" gives "3". CurrentCulture must be restored in a finally block.